The centroid of a plain 400×200 rectangle should be (200, 100), but only the single-triangle case is covered by tests. The triangle area helpers used during the fan computation should compute only the area, so multi-vertex polygons need checking in both gravity implementations.

The existing test checks only `simpleGravity` on a triangle. The polygon path, `getGravityCenter`, splits the shape into triangles and weights each one by an area from the triangle helpers. Those helpers fill `model.points` and call `model.refresh()`, then read `model.area`. I suspect `refresh` does more than compute the area. It may even work out a gravity center again on a temporary model, so I am switching both helpers to `model.setArea()`, which asks for only what they return. I still need to confirm `setArea` fills `area` the same way.

The tests should pin down a symmetric shape whose answer is obvious. A part built from `Orders.Rect(400, 200)` through `Gravity` should land on (200, 100) to three decimals. `Gravity2` takes `System.Drawing.Point` corners and probably rounds through integers, so I give it a range of ±1 around the same center and not an exact match.